This view model has grown some noisy idioms. In several places the result of a queue dequeue goes into a throwaway boolean and is then compared to true, a blank-string check is compared to false, and the default video directory is named with a fully qualified path when the short name works. Nothing is broken, but the clutter slows down reading and review. I want these spots tidied with no change in behaviour.

The four worker loops each check that the concurrent queue is not empty, call TryDequeue into a local bool named result, and then test result == true before processing the item inside a try block. The bitrate branch tests string.IsNullOrWhiteSpace(bitsrate) == false before calling double.TryParse. The output-path getter falls back to FactoryService.Util.ValueBase.ForamtVideoDirectory when filePath is blank. All of this works. It is only verbose, and the temporary result variable adds nothing because it is never read again. So I will put the TryDequeue call straight into the if condition, use the ! operator for the blank check, and shorten the directory reference to ValueBase.ForamtVideoDirectory. The out variables format and model keep the same scope inside each if, so the try bodies do not change. I am keeping the existing IsEmpty pre-check rather than reworking the loops. Dropping it would be a behavioural change, and this pass is meant to be cosmetic.

The one thing to verify is that ValueBase resolves without the FactoryService.Util prefix. That needs a using for that namespace in this file, and no other type called ValueBase may be in scope, or the build breaks or binds to the wrong member. A test of the getter should confirm that a blank path still returns the same directory as before. Tests of the bitrate size calculation and the queue processing should still pass unchanged. Similar cleanups in sibling view models, such as inlined URL strings and enum page ids, go alongside this one.